The login screen writes the player's password into the saved preferences file. Both a normal sign-in and the automatic sign-in after registering do this, and on the next launch the self-login form comes up with the old password already filled in. Only the account name should be remembered. The password field should open empty, and no password should ever be written into the preferences file.

Today ActorManager.SendLoginReq stores both "_username" and "_password" in PlayerPrefs. The register-success path stores mRegisterPassword under "_password" as well, then calls SendLoginReq with the same credentials. The self-login button presumably reads both keys to fill the canvas, so the test expects a password of "pw1" and sends it again. The fix is to stop keeping the password at all. I write an empty string to "_password" instead of dropping the key, because that also clears any value saved by earlier runs. The reader probably still fetches that key with a default, so an empty entry fills the field with nothing rather than breaking anything. The login request itself still carries the real password, even though it is built only after the prefs are written.

The login test changes with this. After "click mSelfLoginButton" the account still shows "alice" but the password input is empty, and PlayerPrefs.json under the prefs directory must not contain "pw1". The user then types "pw2", and the login message has to carry "pw2". In the register test, after the follow-up login for carol is sent with "pw3", the prefs file must not contain "pw3". Checking the file on disk, not just the UI, pins down that nothing is stored.